This class exposes `parmList` only as a two-argument method taking the list and a boolean flag. Callers cannot write `parmList()` to read the value or `parmList(list)` to set it, as they can with an ordinary parm accessor. Those short getter and setter forms should work and keep existing behaviour unchanged.

Right now the only `parmList` on this class takes `_list` plus a `bool _param` that defaults to true. The `DefaultParameterValue` attribute does not give C# callers an optional argument, so code calling this from C# must pass both values. It is marked `EditorBrowsable(Never)` and `OptionalParameterGeneratedMethod`, so it is not meant to be the method callers see. What is missing is the two short forms that fill in the flag: the getter passes `default(List)` with true, and the setter passes the given list with false. That matches how the default and the flag pair up.

I will add two thin public overloads that forward to the existing virtual method. I will not change its signature or attributes, because the `DataMember` and `AifCollectionType` metadata and any overrides depend on it. The same pair of overloads is probably needed on the other data-contract classes with list parms. A test should check that `parmList()` returns whatever `parmList(x)` stored, and that the setter returns `x`.